When the editor pointer sits exactly on the map's bottom edge (or far right edge), the pointer readout's collision look-up treats that row of pixels as inside the map. It goes on to a grid lookup one past the last tile. Pointing there should do nothing harmful: the edge should count as outside the map, like any other point beyond it. The editor tests should cover this case.</result>

Both DoesPositionHaveCollision and AccurateDoesPositionHaveCollision reject a point only when X or Y is below 0 or strictly greater than MapWidth * actualTileSize or MapHeight * actualTileSize. A point equal to that extent passes the check, and its tile index works out to MapWidth or MapHeight, which is past the end of the grid. The lookup then probably fails or reads nothing meaningful. The doc comment on AccurateDoesPositionHaveCollision even admits that the edge point reaches the array lookup. The valid pixel range is 0 up to but not including the extent, so I'm changing both upper comparisons to >=. I could instead clamp the point or pad the grid by a row and column. That would quietly map the edge onto the last tile, though, and it would disagree with the existing rule that anything outside the map is a collision. Both methods share the same bounds test, so both must change, and the comment gets rewritten to state the new rule.

For the test, I'm extending the existing editor run just after the paste-below-the-map step. It sets edge to MapHeight * actualTileSize and nudges the OS mouse with Mouse.SetPosition, one frame at a time for up to 60 frames while the view settles, until BaseGame.MouseRelativePosition.Y equals edge. It then asserts that value. The frames that run with the pointer on the edge exercise the readout's collision look-up. I'm also adding this case to the class summary's list of edge cases.